The settings helper that returns the HD working-file directory is named `GeHDWorkingFileDirectory`, a misspelling that is missing the "t". It sits oddly beside `GetALTemplateDirectory` and `GetHDWorkspaceDirectory`. Rename it to `GetHDWorkingFileDirectory` and update every caller, keeping its behaviour unchanged.

In `GetALSettings`, the method that looks up the working-file directory is declared as `GeHDWorkingFileDirectory(IStdComm)`. Its siblings all use the `Get` prefix. In this file, the setup code calls it twice when filling `settings.Dir_Base`: once to check `string.IsNullOrWhiteSpace`, and once to take the value. If the result is blank, it falls back to the existing `settings.Dir_Base`. The test settings factory also calls it inside `Path.Combine`, adding a fresh GUID folder.

This is a pure rename, so I keep the ternary and the fallback logic exactly as they are. I leave the double call alone too, even though caching the result in a local would be tidier, so the change stays mechanical. The declaration and both call sites have to change together or the build breaks. I should still search the solution for any other references, including reflection or string-based lookups, which the compiler would not catch. There is nothing new to test; a successful build plus the existing tests that build `Dir_Base` are enough.